Call handling in the calls hub service is unreliable when the backend reports a failure. Validation results for failed responses are started but never awaited, so errors can surface late or get lost. Calling a friend goes on to store the call id and announce "Call friend" even after the server rejects the request. Rejecting a video call by a friend swallows exceptions, and the Slack logs do not say what went wrong. Failures need to be processed in order, stop the flow where it makes sense, and be reported with the real error message.

Across the call methods the service checks `response.Success` and, on failure, calls `_validationService.ProcessResult(response)` without awaiting it. Since I'm about to add awaits, `ProcessResult` probably returns a Task, and I should confirm its signature. As things stand, the call is fire-and-forget. Any exception it throws goes unobserved, and the method carries on at once. In the call-friend path that means `CallSettings.Instance.CURRENT_CALL_ID` is set from `response.Data` and "Call friend" is sent even when the server said no.

The fix is to await every `ProcessResult` call: in call friend, accept call, the three methods that move `CURRENT_CALL_ID` into `PREVIOUS_CALL_ID`, and `ServerCallCheck`. `ServerCallCheck` already returns an error `TeldevikResult` after processing, so awaiting there is enough. In call friend I also return right after processing a failure, because writing the call id from a failed response is clearly wrong. For accept call and the call-ending methods I only add the await and leave the control flow alone. Those paths may really need to clear or rotate the call ids even on failure, and changing that needs a closer look than this task gives it.

Logging needs a fix too. The call-friend catch is bare, and it logs "Error on SendMessageAsync" along with the username, which names the wrong method and drops the cause. I keep that line and add a log of `ex.Message` labelled `CallFriendAsync`. `RejectVideoCallByFriend` catches, notifies, and then returns a fresh `TeldevikResult`, so callers see success. I log the exception message to Slack with `nameof(RejectVideoCallByFriend)` and rethrow a generic exception so the caller learns the call failed. A catch-and-return-error-result approach would fit some other methods, but this method has no error result in its catch today. Throwing matches how other handlers here probably report processing errors, and I should check that callers of `RejectVideoCallByFriend` can handle the exception.

Tests should check three things. A failed response in call friend must leave `CURRENT_CALL_ID` unchanged and send no "Call friend" notification. `ProcessResult` must finish before the method continues. An exception inside `RejectVideoCallByFriend` must produce a Slack log containing the message and reach the caller as a thrown exception.